The seat-ownership test builds a list of seat kinds as unnamed tuples and then reads them back as Item1, Item2 and Item3. A reader has to count positions to learn which one is the chairs, which is the ownership array, and which is the sit radius. I want the test to read clearly, with each part named for what it holds, and with its behaviour unchanged.

Right now `kinds` is an array of implicitly typed tuples. Each one pairs a chair array from `Main2` (`libChairs`, `mensToilets`, `CouncilChairs`, `SeaChairs`) with its matching ownership array and a float offset. `Sit` places each `Main.ch[k]` at chair 1's position, pushed along x by that float plus an offset, then runs the game. The assertions check that `Item2[1]` stays at `k` when the character is just inside, and becomes -1 just outside. Nothing here is broken. The positional names just hide meaning, and the float is easy to misread as something other than a distance threshold.

C# does infer element names from member-access expressions like `seats.libChairs`, but each tuple here would get a different name, so the array ends up without stable, readable names. So instead of renaming at each use, I'll declare the array element type explicitly with named members: `chairs` as GameObject[], `own` as int[] and `radius` as float. The types have to match the fields on `Main2`. The usual position-to-name mapping should hold, but I'll confirm it when compiling. Every read then switches to the names. The values, order and offsets stay exactly as they are, so the test still pins down the same thing. Ownership is kept just inside the radius and released just outside it, for all four seat kinds.